The random part of the orb enemy's shooting delay can only be tuned in whole seconds. Designers want to set fractional values, such as half a second, so the timing between shots feels less coarse. The delay should keep working the same way: a fixed minimum plus a random extra amount up to the configured maximum.

Everywhere OrbeType2SubControl schedules ReadyToShoot, in GameStarted, after a shot finishes, and in the branch that re-arms the timer when nothing is invoking it, it computes minSecondsToShootPlayer + (float)rndSecondsToShootPlayer*Random.value. The cast suggests rndSecondsToShootPlayer is an integer field, which limits the inspector to whole seconds. I plan to make that field a float and drop the three casts. The expression then becomes plain float arithmetic and the random offset still falls between 0 and the configured value.

The declaration probably sits higher in this class. Changing its type may reset or convert values already serialized on prefabs and scenes, so those need checking, and that is probably part of why other files change as well. I also need to search for other reads of rndSecondsToShootPlayer that still assume an int. A test should set a fractional value and confirm that every scheduled delay stays between minSecondsToShootPlayer and the minimum plus that value.